A DITA `conaction="pushbefore"` item next to a `conaction="mark"` does not come out the way `pushafter` does. With `pushafter`, the target topic gets a snippet block after the marked item, and that block points to a snippet file holding the pushed content. `pushbefore` should work the same way, with the snippet block placed before the marked item. Authors use both directions, so content pushed before a marked item should not be lost or end up unreferenced. The conref test should cover both cases.

In the conaction handling, the `pushbefore` branch checks that the conaction really is "pushbefore". It then builds an element name from the id plus "_pushbefore" and calls `ProcessConaction` with `InsertWhere.BeforeNode`. That call gets the name, but nothing in the branch puts it on an HTML node. The snippet reference probably never ties to the expected `{id}_pushbefore` name for that reason. My fix sets the "id" attribute on `htmlNode.PreviousSibling` to that element name before calling `ProcessConaction`. This is the sibling on the side where the content is inserted before the node.

I am not copying a `pushafter` pattern blindly. I still need to check how the `pushafter` branch names its node, so the two directions stay consistent. I also need to check how `ProcessConaction` derives the snippet file name. `htmlNode.PreviousSibling` can be null if the marked element is the first child. `SetAttribute` on a null node needs a look, and it may need a guard.

For the test, I extend the existing conref scenario in main.dita. It gets a `<li conaction="pushbefore">Before</li>` ahead of the mark item that conrefs `shared.dita#shared/s2`, and the `pushafter` item stays as it is. The test should check that the shared output has a snippetBlock before the `ol/li` with src "../Resources/Snippets/main_s2_pushbefore.flsnp". It should also check that this snippet's body `li` reads "Before". The existing `pushafter` assertions stay in place to confirm both directions work together.